IpAccessPolicyPanel has two readability problems. The Glyph parameter spells out its type with the full namespace, and the signature builder joins its parts with a casted integer (29) as the separator. Please tidy both so the intent is obvious to readers, without changing behaviour.

Right now the `Glyph` parameter is declared with the fully qualified `Misadex.Web.Components.Icons.Glyph?`. The signature method ends with `string.Join((char)29, parts)`, so readers have to work out that 29 is the group-separator control character. I want the short type name `Glyph?`. That probably resolves already through a using or an imports file, but I still need to confirm it compiles and doesn't clash with the property also named `Glyph`. For the separator, the char literal `'\u001d'` is the same code point, so the signature strings come out byte-for-byte identical.

I'm keeping the overload that takes a char separator, not a string, so behaviour stays exactly the same. Anything comparing stored signatures against new ones will still match. A test worth pinning down is that the signature string is unchanged and that the parts are still joined by U+001D. No other code needs to change.